When a contract carries a bonus note, AddBnAction inserts a PartnerDescriptions row and then a special-reference row meant to point at it. Today that reference always points at description key 1, whatever row was actually inserted. Every bonus note therefore ends up attached to the same (probably unrelated) description, and the note just written is orphaned. The reference row should point at the description that this call created, so each cost offer's bonus note resolves to its own text.

Right now AddBnAction runs the PartnerDescriptions INSERT through ExecuteNonQueryAsync and only looks at the affected-row count, setting response to false when it is 0. Later it builds the reference insert and binds @PSR_PDKEY to the literal 1. The generated key of the new description is never read, so every reference row points at key 1. That looks like a placeholder that was never replaced.

I want the identity of the inserted row. Appending SELECT SCOPE_IDENTITY() to the same batch and switching to ExecuteScalarAsync returns it in one round trip on the same connection. SCOPE_IDENTITY rather than @@IDENTITY means a trigger on the table cannot hand back another table's identity. This assumes the PD key column is an identity; I should confirm that in the schema. A separate SELECT MAX afterwards would race with concurrent inserts, so I am not doing that. I keep a local pdKey, initialised to 0. If the scalar comes back null or DBNull, response becomes false as before. Otherwise I convert the value, which arrives as a decimal, with Convert.ToInt32.

I still need to check what happens after a failed first insert. The code goes on to CreateSnSH and the reference insert, which would then bind 0. Whether that path ever runs with response false should be reviewed, but it at least no longer silently aliases key 1. A test should insert two bonus notes for different cost offers and assert that each reference row's PSR_PDKEY matches the key of its own PartnerDescriptions row, and that the two keys differ.